Font sheets stored in the grey and grey-plus-alpha formats (0 to 3) are not covered by any test. Only the 16-bit formats 4 and 5 are checked. Fonts in these formats need to expand correctly to ARGB, and a test should guard that so the formats do not break unnoticed.

The test `SixteenBitFormatsExpandToArgb` has a case table of format, stored texel and expected ARGB. It lists only formats 4 (5-6-5) and 5 (5-5-5 opaque, or 3-bit alpha with 4-4-4). I am widening it to cover formats 0 to 3 as well, and renaming it `SheetFormatsExpandToArgb`. The expected values show how each format expands. Format 0: 0xA becomes 0xAAAAAAAA. Format 1: 0x5C becomes 0x5C5C5C5C, so grey fills alpha too. Format 2: 0x3C becomes 0xCC333333, with grey from the high nibble and alpha from the low one. Format 3: 0x80FF becomes 0x80FFFFFF. A nibble-order or byte-order mix-up would show as a wrong value.

The test font builder also has to change. It currently sizes the sheet at 2 bytes a pixel unless the format is 6, and lays out only 4 x 4 tiles. It needs to handle 4-bit pixels in 8 x 8 tiles and 8-bit pixels in 8 x 4 tiles. Format 0 at 20 rows needs 3 tile rows, which pads the sheet to 384 bytes. Even x values go in the high nibble. Format 3 stays 16-bit.